The countdown timer window does not work yet. Typing a number of minutes, pressing start and pressing reset do nothing. The circle never shrinks, the seconds label never changes, and no sound plays at the end. There is also no way to pick a different WAV file.

When the user sets the minutes and starts, the coloured pie should shrink steadily over exactly that time, and the label should show the seconds that have passed. At the end the chosen sound should play. Reset should bring back a full circle. The pie should stay round and the label centred when the window is resized. Timing must be accurate even though timer ticks are not.

The form already has the pieces: `kaku` for the angle, `nTime` for the minutes, the `PlaySound` import with `SND_ASYNC`, and the load code that gives the picture boxes their bitmaps. What it lacks are the handlers that connect the text box, the two buttons, the timer and the sound menu item. I define a full turn as 360 degrees over `nTime` minutes, so one degree lasts `nTime * 60000 / 360` ms. I set that as `Timer1.Interval`, but never below 1, because `Conversion.Val` returns 0 for empty or non-numeric text.

The obvious approach is to add one to `kaku` on every tick. But WinForms timer ticks arrive late and unevenly, so that approach drifts behind the real time. Instead I keep a `Stopwatch`. On each tick I take the angle as the elapsed milliseconds divided by the interval, capped at 360. The pie then follows real time, and a late tick only redraws a little late. When `kaku` reaches 360 I stop the timer and play `Module1.otoFile` asynchronously so the UI does not freeze.

The drawing step clears the bitmap, draws the outline, and fills the remaining pie from -90 degrees (the top) with `Module1.shadowBrush`. A new colour form will replace that brush, so drawing has to read it each time rather than cache it. The label shows `Floor(kaku * nTime / 6)` seconds, which is degrees times seconds per degree. I need to make sure the arithmetic stays floating-point there.

Some edge cases need care. Start does nothing when `nTime` is not positive. Pressing start again after a stop resumes the stopwatch rather than restarting it; reset clears both the stopwatch and the angle. Changing the minutes mid-run changes the interval and makes the computed angle jump, so that probably needs a look. Rounding the interval also makes very short times slightly inexact. For resizing, `PictureBox1` must use Zoom mode so the circle stays round, and the label is re-centred on the box.

A test should pin down four things. With a known elapsed time, `kaku` should equal elapsed divided by the interval, and it should never exceed 360. The timer should stop at 360. Reset should give a full circle and "0秒". A zero or non-numeric entry should never start the timer.